The Apply button's click handler is called SaveAndLoadEntries. That name does not say what the handler does: it saves the current data entry, such as its name and cycle list, and then shows the saved names. Other vague names around the form have the same problem. The handlers and locals should get names that describe what they do. Behaviour must not change, and the tests must keep passing.

The form's Apply button is wired in the designer to SaveAndLoadEntries. The tests confirm what it does. After the click, the typed name lands in Data_name and the cycle text lands in CycleLists. The name also shows up in DataNameTextBox0. So "load entries" is misleading: it stores the current entry and displays the names. I'm renaming it SaveEntryAndShowNames. While I'm here, I'm also tidying other unclear names. Single_Plot_N_cmbx gets a handler named for the plot number instead of the generic SingleModeChanged. Single-letter locals in the cycle parsing and parameters in CountSeriesOfKind become names like bounds, dataIndex and kind. These are pure renames with no logic change.

The risky part is that the tests invoke handlers by name through reflection. Click(form, "SaveAndLoadEntries") would only fail at runtime, not at compile time. So every string reference in the test file has to move to the new name together with the designer wiring. The tests should still prove three things after the rename: the Apply path saves the name and the cycles, repeated applies for different data numbers still feed PlotAllGraphs, and ClearCycles still clears the box. Any other string-based lookups of renamed members probably need a check too.